In the Beidou campaign editor, values typed into the name, budget and mobile price ratio boxes are not reliably stored under the campaign property each box edits. The budget and ratio boxes also accept non-numeric input. The campaign editor should behave like the creative, keyword, site and exclusion editors: every box names the campaign property it edits, and the numeric boxes take numbers only.

The campaign editor control's constructor calls InitializeComponent and BindControlData and then stops. Nothing ties txtName, txtBudget or txtMobilePriceRatio to a BeidouCampaignProperty, so an entry typed into one of these boxes probably has no property name to be stored under. The other Beidou editors already give each box its property. I will do the same here, right after BindControlData. txtName only needs its PropertyName set to BeidouCampaignProperty.Name. Budget and MobilePriceRatio are numeric values, so for those boxes I will call SetControlBaseValue with EditorMode.Double. That one call sets the property name and also limits input to numbers. Setting PropertyName alone would still let text through. I still need to check whether the designer code or BindControlData sets anything on these boxes that the new calls would overwrite.

The existing test CreativeEditorBoxesEditTheirCreativesProperties builds a BeidouGenericTabPage for each editor kind and checks that every box names a property of its entity type. I will add SEMObjectType.Campaign, with detail type BeidouCampaign and entity type BeidouCampaign, to the list of kinds it covers, and widen the comment above it to include the campaign editor. The test then asserts that each campaign box's property name is a real property of BeidouCampaign. It also catches any later box that is added without a property name. If the campaign page has other boxes that I have not mapped, this test should expose them.